When a settings file is missing or contains "null", loading it hands back the caller's default object itself. Later edits to the loaded settings then silently change the shared defaults too. Loading should return an independent copy of the default, so the defaults stay untouched.

Right now GetData<T> deserializes the file contents with Json.NET. If the file is missing, json is empty and deserializes to null. The literal "null" gives null as well. In either case it assigns defaultData directly to obj and returns that same instance. The comment even says so. Callers that cache the result and then set properties on it end up writing into the default object they passed in. In the settings helper, the setters that assign into the cached settings object would write into DefaultConnectionSettings or DefaultKeyBindingSettings, which are probably shared static defaults. After that, a later fallback read such as DefaultKeyBindingSettings.Screenshot would return the user's value, not the real default.

I'll make the copy with a Json.NET round trip: serialize defaultData, then deserialize it into T. This needs no clone method or copy constructor on each settings type, and it matches how the file itself is read. The copy only keeps what Json.NET serializes, which is the same limit the file load already has. A null defaultData comes back as null, as it does today. Malformed files still throw.

The settings setters should also lazily load their cached object through GetData, so that they no longer rely on a getter having run first. A test should load a missing file, mutate the result, and assert that the default object is unchanged. It should do the same for a file containing "null".